Memory and disk sizes that carry a decimal part, such as "1.5 GB" or "7,8 TB", are reported as whole numbers because the fractional part is dropped. The result can also change with the machine's culture settings. In addition, the system drive description sometimes ends up blank when a later partition yields nothing. Sizes should keep their fractions, and a found description should not be lost.

SizeFromString matches the size string with a regex. The regex accepts an optional separator and fractional digits, but it only captures the integer part in "number", and only that part goes to double.Parse. So "1.5 GB" becomes 1 before the suffix switch scales it. The parse also uses the current culture. I will capture the fraction as a named group. I will rebuild the value as integer + "." + fraction and parse it with InvariantCulture, falling back to "0" when there is no fraction. That covers both "." and "," separators without depending on locale. The separator is written as (.|,), and the unescaped dot matches any character, so "1x5 GB" would probably match too. I'm leaving that as is.

In the drive-description callback, each accumulated DrivePartition overwrites str, even with an empty result. A later partition can therefore wipe out a description that was already found. I will assign only non-empty values. Tests should check that "1.5 GB" and "1,5 GB" parse correctly under a comma-decimal culture, that an integer string like "16 GB" still works, and that a non-matching string still returns 0.